The shared channel declarations are incomplete. The capture-screen delegate refers to a request type that has no definition. The channel classes and the publish-channel handler report sign-in and payment results, and they need named outcomes to do it. There is also no way to name the two account kinds the friend logic checks. The Ourplay store has no entry among the publishing channels. The build should compile with these outcomes, account kinds and the Ourplay channel defined in one place.

In this file OSTYPE, PublishChannelTypes, ServerType and the SDK callback delegates sit side by side. OnCaptureScreenEvent already takes a CaptureScreenRequestType, but nothing declares that type here. The new IChannel calls PublishChannelHandler.FireLoginProgressCallBack with a login status, and the handler probably also raises a pay callback with a pay status. The login and pay outcomes, the four share targets (friend or friend circle, on Yixin or WeChat) and the account types all belong next to the delegates that use them. Declaring them once here keeps every channel class working from the same names.

I am giving each member an explicit number instead of leaving it implicit. These values probably cross to the Java plug-in and the server as plain ints, so their order must never shift by accident. The account types follow the server's snType: ChannelYixin returns 1 as its ChannelCode, and the friend logic tests mySnType 1 and 2. CommondHeader.Sntype in another file also numbers account kinds, but it uses different names for 2, so the two still need a look for consistency. For now I am keeping this enum to the two accounts the friend logic tests.

Channel_Ourplay goes at the end as 31, so no existing channel number changes. PublishChannelHandler.InitChannel has no case for it, so it falls to ChannelOther through the default branch. A test should check that the project builds, that the status and account enums keep their stated values, and that an Ourplay build gets a ChannelOther component.